GridEXHelper has two internal helpers named only `b` and `a`. `b` turns a style or class name into the name used on the client. `a` marks a state bag dirty. Every caller across the grid code has to guess what these calls do, which makes the styling and view-state code hard to read and easy to misuse. The helpers need names that say what they do.

In this file, the class names for a table's style and child style are built with string.Format around the table's client key. When the grid does not want standard appearance, the names are instead set to GridEXHelper.b(styleClassName) or GridEXHelper.b(childclassName). The same `b` call appears in the column style owners, focus row and focus cell styles, expand/crawler styles and header button styles. `GridEXHelper.a` is used wherever a StateBag is marked dirty. Nothing at these call sites explains what the helpers return. I want to rename them to ToClientName and SetBagDirty. I prefer this to adding comments at each call site, because a name fixes the problem everywhere at once.

This is a pure rename, so behaviour must not change. I need to update every caller at the same time, including ones in files I am not editing by hand, or the build will break. I also have to check that no other overload of `b` or `a` on GridEXHelper is caught up by mistake. A test should confirm that the generated CSS class names and the saved view state are identical before and after the rename.